Nothing in the tests covers the helper (friend) list's sort on the way into a scenario stage. A player who opens the sort popup from the helper list, turns its wheel to the second key and taps to close it should see the popup shut, that key remembered, and the helpers reordered with the highest level first. Without a test that walks this from the town, the sort wheel or the reorder could break unnoticed.

The scenario tests already walk from the town into a stage and check the screens along the way, but nothing opens UIPopupFriendList's sort or reads back the order of its items. I want a scenario test that drives the real flow by script: start game, pick mode 0, pick area 0, join the first stage, join from the info window, then tap btnSort, scroll UIPopupSortFriend.scrList by one, and tap so the wheel stops on the second key and the popup closes. For there to be helpers at all, I register two extra members through the stub server pages (SessionReg_PC, then DefaultFirstCard with the session key), and I raise 940002 to level 5 so the two differ in level. The other member is probably left at its starting level, which I still need to confirm is below 5.

The assertions should pin two things: UIPopupSortFriend._SortIndex is 1 after the tap, and the first two items of scrFrinedList, read as UIArenaFriendListItem, carry member numbers 940002 then 940001. Registering 940001 first makes the default order likely the opposite, so a list that was never re-sorted would probably fail. If the real list holds more helpers than these two, checking only the first two positions holds only if none of the others sorts ahead of 940001. The check needs System.Linq for Select.